On Linux, dragging files over the window sometimes imports them before the user lets go. Moving the pointer from one part of the window to another inside the safe centre area seems to count as a drop. Also, when a drop arrives before the file list has been delivered, nothing is imported and the drag is never marked as finished. I want a drop to import the files exactly once, when the user actually releases inside the valid area. Moving between child widgets during a drag must not import anything, and a release that comes before its data must still import the files when the data arrives.

Today `OnDragLeave` clears `_isDraggingOver`, removes the highlight, and then makes its decision at once. If the pointer was inside the inset margin and `_cachedPaths` has entries, it logs the paths, invokes `_onFilesDropped` and clears the cache. Otherwise it logs the edge-margin warning and clears. The trouble is that the native drop handling hooks every widget in the tree (`HookWidgetTree`, `_hookedWidgets`). GTK emits drag-leave on a widget whenever the pointer crosses into a sibling or child, not only when the drag ends. So an ordinary move across widget boundaries in the centre looks exactly like a release and fires the import in the middle of the drag.

The leave handler cannot tell a crossing from a real end by itself. What separates them is what comes next. On a crossing, the next hooked widget gets a drag-motion straight away, so the decision has to wait until the pending events have been handled. I'll schedule the drop with `g_idle_add` and set a flag at the same time. `OnDragMotion` clears that flag first thing, because any motion means the drag is still going. The idle callback imports only if the flag is still set and paths are cached, then resets the flag and returns false so it runs once. A timer was another option, but any fixed delay is a guess. An idle source runs after the already-queued events, which is the ordering I actually depend on. Walking the widget hierarchy to check whether the pointer is still inside the toplevel would mean more native calls and coordinate handling than the flag needs. The edge-margin and cancelled branch does not need to wait: it still clears the cache and warns right away.

GLib keeps only a raw function pointer, so the delegate must not be collected. I'll store it in a static field next to the other delegates and assign it in the same setup place as `_dragMotionDelegate` and the rest. `GetFunctionPointerForDelegate` on that field is then stable for the life of the process. The callback's bool return marshals as a 4-byte value by default, which matches gboolean.

Several leave events can queue several idle sources before any of them runs. The first one that finds the flag set imports and clears the cache. Later ones see an empty cache or a cleared flag and do nothing, so there is still only one import. GTK probably emits a leave just before drag-drop on the target widget, so the real-drop path and the idle path could both see cached paths. The cached branch of `OnDragDrop` still needs a look to make sure one of them clears `_cachedPaths` before the other acts. The count check in the idle callback is what stops a second import.

The second problem is in `OnDragDrop`. When nothing is cached it calls `gtk_drag_get_data` and returns true, but `OnDragDataReceived` only fills `_cachedPaths` and logs. Nothing ever invokes `_onFilesDropped` or calls `gtk_drag_finish` for that drop. I'll set a flag before requesting the data. When the data arrives and the flag is set, the handler clears the flag, invokes the callback if any paths resolved, clears the cache, and finishes the drag with success. Data that arrives during plain motion, with no drop pending, is still just cached as before.

Tests should pin down four cases. A leave followed by a motion on another hooked widget before idle must produce no import. A leave inside the inset with no later motion must produce exactly one import once the main loop goes idle. A leave through the edge margin must clear the cache without importing. A drop with an empty cache must import when the data arrives and call `gtk_drag_finish` exactly once.